The upload of a completed monitoring-visit task still builds its asset samples with the old sample type. The new upload model in the shared project now types UploadAsset.AssetSamples as SamplesTaken, the same type the download payload uses for AssetSample. The upload code needs to produce that type so the project compiles again, and so that samples go up in the same shape they came down in.

When the upload payload is assembled for a task's asset, the code reads the responses, attribute values and samples for that asset from local tables. Samples come from Asset_Sample by AssetID, mapped into UploadAssetSample. The result is an array, or an empty array when the query returns null, and it goes into asset.AssetSamples. The shared UploadAsset now declares AssetSamples as SamplesTaken[], so assigning UploadAssetSample[] no longer type-checks.

The small fix is to run the same ExecuteQuery against SamplesTaken and keep its empty fallback in that type too. I keep the SELECT as it is, with SampleID, AssetID, AnalysisTypeID, DateOfSample, SampleResultID, DateOfResult, MatrixTypeId and Temperature. I could convert UploadAssetSample to SamplesTaken after the query, but that adds a second type for the same row and a copy step that can drift. SamplesTaken already describes these rows, because the download stores them through it. I still need to check that SamplesTaken has properties with these column names and compatible types, since the query mapper probably matches by name. Any property without a matching column would quietly be left at its default.

After that I'll look for other uses of UploadAssetSample and remove the type if nothing else uses it. A test should upload an asset with a couple of stored samples, including null result dates and temperature. It should check that the serialized AssetSamples carries every field with its value. A second case with no samples should check that an empty array is sent, not null.